Two problems need fixing. When the app closes and it cannot write its window-size or preferences file, it should tell the user "Unable to write preferences." and carry on, not crash. Also, building a Mondrian design again on the same skin should replace that instance's rectangles instead of piling new ones on top. Both need tests.

Today the window-dimension save catches only System.Security.SecurityException around opening the FileStream, and so does the preferences save. When the target path exists as a directory, or is read-only, the FileStream constructor throws UnauthorizedAccessException. That escapes the handler and the close fails with no message. I'll widen both catches with a `when` filter for SecurityException or UnauthorizedAccessException. That keeps the same message and the early return, and avoids swallowing every exception. The test deletes windims.txt, starts the form, puts a directory in its place, closes, and checks that the message starts with "Unable to write preferences." It removes the directory in a finally block.

In Mondrian, CreateDesign adds to instanceRects without clearing it first, so a second call doubles the count. Clearing at the start fixes that. The brush and pen reassignments also leak the old objects, so I'll dispose them. For pens I'll skip any that are the shared newPens entry. The test calls CreateDesign twice on one instance and compares the instanceRects count after each call.